Opening or saving a wireless gauge's configuration in the wireless gauge edit form can fail with an overflow error while it decodes the configuration bit flags. The top bit of each byte should decode like the others, and the form should carry on without an exception. Every place in the form that walks the flag bits this way has the same fault and needs the fix.

In each of these decoding loops, `interim` is the bit mask. It tests a bit of the value, writes the result into `ConfigurationByteArray(loopcount)`, then doubles itself with `CByte(interim + interim)`. Once the mask reaches 128, that sum is 256. `CByte` cannot hold it and throws an overflow instead of wrapping. Probably the `While` condition means to stop after the 128 bit, but the doubling runs before the condition is checked again, so the throw comes first. The same pattern appears five times in the form, and each copy needs the same guard.

I check for 128 before doubling and leave the loop there, so the 128 bit is still tested and stored. Widening `interim` to Integer would also stop the overflow, but I would then have to re-check every loop condition and every comparison that relies on it being a Byte. The in-place guard keeps each loop's shape unchanged.

One side effect is that `loopcount` is not incremented on that last pass. I need to check whether any code after these loops reads `loopcount`; for example, the first loop is followed by an `&H8000` check that may index from it.

A test should feed each loop a value with bit 128 set and then confirm three things:
- no exception is raised;
- `ConfigurationByteArray` holds the correct flags for all eight bits;
- any later use of `loopcount` still points at the right slot.